After visiting the settings and coming back to the main menu, tapping the statistics line can fade out and back in without switching between today's and total figures. Each tap should always switch to whichever of the two is not currently shown, however the menu was left and re-entered.

Today the tap handler on statusText keeps its own Boolean, statusState, captured by the closure. It starts false and flips after every fade-out. UpdateStatus(false) gives the "Total" line. That flag only knows about taps. When the menu is left with the total showing and then shown again, the text probably gets reset to "Today" somewhere else, but the flag is not reset. The next tap then asks for "Today" again, so the fade happens and nothing changes.

I could reset the flag wherever the menu refreshes its status. That would mean tracking every path that rewrites the text. It is simpler to drop the flag and decide from what is on screen: if statusText.text starts with "Today", show the total; otherwise show today's figures. This relies on that prefix staying exactly "Today".

A test should tap once and check for "Total", then go to settings and back and confirm the screen shows "Today". A further tap should then show "Total" again.